The score manager in the card game code is stored under a name that calls it a score "handler". In the main game manager and in the two scoring operations (per trick and per round), the field and constructor parameter holding the AbstractScoreManager are named as if they were handlers. Real score handlers such as WhistBidScoreHandler and ClassicScoreHandler are added to that manager, so the naming blurs two distinct roles. Anyone reading the setup code has to stop and work out which is which. The names should match the type they hold, with no change in behavior.

Right now the game manager keeps an AbstractScoreManager in a private field called m_ScoreHandler. The setup code assigns a DefaultScoreManager built from GameTypeConfig.scoringConfig to it. It then calls AddScoreHandler on it to register either a WhistBidScoreHandler (when bidding is on) or a ClassicScoreHandler. So one line reads as "add a score handler to the score handler", which is exactly the confusion I want gone. The same field is returned from a property getter and passed into CalculateScoreForRound and CalculateScoreForTrick when the round-complete and trick-complete states are built.

The cause is only naming. The type was probably called something like a handler at some point, and the variables never caught up with AbstractScoreManager. The fix is to rename the private field to m_ScoreManager in the game manager. In both operation classes I also rename the private field to m_ScoreManager and the constructor parameter from scoreHandler to scoreManager. Their Handle methods then call CalculateScoreForTrick or CalculateScoreForRound through the renamed field.

I considered renaming the type or the AddScoreHandler method instead. That would be wrong: the handlers really are handlers, and the manager really does manage a collection of them, so the type names are already correct. I also leave the public property alone. Its name isn't part of this edit, and renaming it could break callers outside these files. Apart from the constructor parameter names, every change is private, so nothing else outside the three classes needs to know.

Edge cases are few because nothing changes semantically. I need to catch every use of the old field in the game manager, including the getter, the setup assignment, both AddScoreHandler calls and both operation constructors. A missed one won't compile, so the compiler catches it. The constructor parameter rename matters only to callers that pass it by name. I should search for any named-argument uses of scoreHandler, though positional calls are probably the norm here.

No new behavior needs a test. What existing tests should pin down is that scoring still works for both the bidding (Whist) path and the classic path. Per-trick and per-round totals should come out identical to before, since the same DefaultScoreManager instance with the same registered handler still reaches both operations. A clean build plus the existing scoring tests passing is enough confirmation.